The test that saves accounts and classifiers adds rows straight to each grid's DataTable, so it never checks what happens when someone types into the grid's "*" row. Under Mono, rows typed there are lost or saved empty. Tests should enter rows the way a user does, by keyboard on the real display, so a fix for this can be verified.

Today the test builds a DataRow, fills it and adds it to the grid's DataSource before pressing Save. That skips the whole new-row path of the grid, which is where Mono goes wrong. I want a shared helper in Ui that drives a grid with real keystrokes. It focuses the grid and puts the current cell on the first visible column of the NewRowIndex row. It then runs xdotool through "sh -c": each row's values are typed, with Tab between them and Return after the last. The form's message loop has to keep running while the keys arrive, so I can't wait on the process. Instead a Windows Forms Timer polls HasExited every 200 ms, on the UI thread. When the process is done it disposes itself and calls the done action, which will usually be the Save click.

Each value is wrapped in single quotes inside a double-quoted shell string, so values must not contain quotes. The test now uses plain ASCII text, probably because non-ASCII typing through xdotool is unreliable. The test should type one account and two classifier rows into grdResponsiblePersons. It should show no message boxes, and the database should hold exactly those rows, with none empty or duplicated.